The link-parameters picture fields in Module1 have meaningless three-letter names such as gju, glc, gso and grc. That makes it hard to tell which lead-in/lead-out or move-handling image a dialog shows. They should get descriptive names so the display code can be read and checked against the options it reflects.

Module1 holds bitmap fields that the link dialog passes to DisplayBitmap according to the lead flags. The Copy* helpers fill these fields from other fields, for example gtt into gju and glc, and gql into gkf and giz. The names carry no meaning. The dialog code makes the meaning clear, though. glc is shown when both UseLeadInLarge and UseLeadOutLarge are set, giz for lead-in only, gtu for lead-out only and gso for neither. The gju/gkf/gla/gix set plays the same roles for the small-pass flags, so I can name them as in/out, in, out and none, adding a _small suffix where needed. The move-handling pictures selected by combo index 0 to 5 (grc, gjh, gip, goz, gus, gvh) get names matching their options: direct, follow surfaces, blend spline, broken feed, rapid plane, broken feed rapid.

I am renaming only the destination fields and leaving the source fields (gtt, gql, guy, gvf) and the helper method names as they are. That keeps the change narrow. Renaming the helpers too would widen it without clarifying any display logic. This is a rename only, so each assignment must still copy the same source into the matching renamed field, and every reader of the old names needs updating. The declarations and any other files that reference these fields probably need a look as well. A build is the main check. A simple test could set each flag combination and combo index and confirm that the same image object is shown as before.